Several identifiers are misspelled: the ShowBarrier parameter "barierViewModel" (in the implementation and its interface), a private field "_stillDeleteVivible" in an audio item view, and a private property "HostActiation" in a reactivation wizard. Correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In ShowBarrier, the parameter barierViewModel is stored in _barrier. AcceptOfferPressed and ClosePressed are wired to the handler, the view model is passed to _navigator.Show, and then handler.HandleShown is called. The only problem is the spelling. Renaming a parameter is safe for positional callers. If any caller passes it by name, that call would break, so I'll search for "barierViewModel:" before renaming. I'll fix the interface declaration too, so the doc'd signature and the implementation agree.

Alongside this, I'm renaming _stillDeleteVivible to _stillDeleteVisible in the view. Every use is set or read inside that class: selection sets it, unselect clears it, and MouseLeave checks it. I'm also renaming HostActiation to HostActivation, updating its two uses in the reactivation URIs. All three are private or local renames, so they compile-check themselves. No new test is needed beyond the existing build and tests passing unchanged.